Permission names have drifted: screens and stores ask for the same right under different names, so what the permission matrix grants and what each action checks can disagree. Every check should use one agreed set of names. Separately, the receiving screen's swapped-columns warning fires on the wrong reading.

The receiving view model asks for PosPermission.ReceiveStock. Other call sites show the same drift. The shift screen uses ApproveCashVariance and CorrectCashSession. Reports and settings use ManageSettings, while the settings store uses SystemSettingsWrite for what is really one right. This is probably left over from permissions being added piecemeal. I am moving every RequireAsync and IsGrantedTo call onto the single vocabulary, so this screen asks for ReceiveGoods. I am not adding aliases, because duplicates are how the drift started. The enum and the matrix probably need the same rename, and any stored role grants keyed by name still need a look.

The swapped-columns warning is tied to QuantitySettledBy.Row. That value means the quantity was settled, so the warning fires in the wrong case. The warning says the list does not name its quantity and price columns, so it belongs on Unsettled. Tests should check that the warning appears only for an Unsettled reading, and that posting a delivery is refused without ReceiveGoods and allowed with it.